The test class for the main form spells out the Taskband and Mouse registry key paths in more than one form. The full HKEY_CURRENT_USER paths sit in constants. The constructor repeats the relative subkey paths as string literals, and the helper that reads stored values gets the relative path by cutting the hive prefix off the full path. If one copy changes, the tests can quietly clean up or read a different key than the one they check. Each path should be written once and everything else should follow from it.

At present the class has two constants, Taskband and Mouse, and each holds a full path starting with "HKEY_CURRENT_USER\". Those full forms are probably what the Registry.GetValue/SetValue style calls elsewhere in the tests expect. The constructor deletes both subtrees through Registry.CurrentUser.DeleteSubKeyTree, passing literal relative paths that copy the constants' text. The Stored helper picks Taskband for the first eight names (i < 8) and Mouse for the last, ExtendedUIHoverTime. It then removes the hive prefix with Substring using the prefix's length. So the same two paths are each written out twice, and they agree only because someone kept them in sync by hand.

My plan is to make the relative subkey paths the single source, as TaskbandKey and MouseKey. Then I rebuild Taskband and Mouse by joining "HKEY_CURRENT_USER\" with them. VB allows string concatenation with & in a Const, so the full-path names keep their values and any callers that use them stay unchanged. I considered the other direction, keeping the full paths and always stripping the prefix, but that leaves Substring arithmetic throughout the code, and it depends on each full constant really starting with that exact prefix. Building up from the relative path removes that dependency.

After that, the constructor passes TaskbandKey and MouseKey straight to DeleteSubKeyTree, and Stored calls OpenSubKey with If(i < 8, TaskbandKey, MouseKey). The index split, the DWORD kind assertion and the CInt read all stay the same. I should still look through the rest of the class, including Dispose, for any other literal or Substring use of these paths. Nothing in the tested behaviour changes, so the existing tests passing unchanged is the real check.